On the report view, the two chart panels look crossed: the chart drawn in the temperature view (the CreateChart call with 1) ends up in the vibration grid, and the vibration view lands in the temperature grid. The local names (tempAndV, tempAndTemp) and the list columns HighLow/HighLow1 don't say what they hold, which is probably how the mix-up got through. The temperature panel should show the temperature chart and the vibration panel the vibration chart. The names should plainly say temperature, vibration, max and min, so the code reads correctly at a glance.

Right now the load routine creates two TempV controls. tempAndV goes into gdChartByV and gets CreateChart with 1. tempAndTemp goes into gdChartByTemp and gets CreateChart with 2. The grid names say vibration and temperature, but the variable names and the mode arguments don't line up with them in any clear way. I read mode 1 as the temperature view and mode 2 as vibration. That means the grids are probably filled the wrong way round. I'll confirm it against TempV.CreateChart before relying on it. The naming fits this: "tempAndV" sounds like the vibration chart, and it is the one placed in the vibration grid while it is given mode 1.

I'll name the controls for what they draw, temperatureChart and vibrationChart. I'll place each in its matching grid, gdChartByTemp for temperature and gdChartByV for vibration, and keep mode 1 for temperature and mode 2 for vibration. I could swap only the mode numbers and keep the old names. That would leave the same trap for the next reader, so fixing the names is the real fix. The wrapping try/catch and the early return stay as they are.

In the device list projection, HighLow and HighLow1 become Max and Min. The max/min text itself stays the same: the "F1" format with a "g" suffix, the "--g" fallback when the value equals Temperature_None, and the temperature line after it. These are anonymous-object members that are probably bound by name. So every column binding or template that refers to HighLow or HighLow1 still needs a look and an update, or those columns will silently go blank. The nearby rename of the multi-report chart variable, the serializer fields and other locals follows the same goal and needs no logic change. A test should check that after load, gdChartByTemp holds the chart built with mode 1 and gdChartByV the one built with mode 2. It should also check that the list still shows max and min values, including the "--g" fallback.